The core library still sits under the Calrozo.Core root namespace. It needs to move to the Vok.Core root so that the code matches the product's current naming. Every sub-namespace should map across unchanged, and the whole solution should still build as before.

The static helper that plays or shows an entry's media through the shared audio queue is declared in Calrozo.Core.Med.Play. It imports VEntry, VF, VP, Training, Training.Hapi, Lang and the Core root, all under Calrozo.Core. The other files in the library follow the same pattern. Some also use fully qualified names such as Calrozo.Core.Training.Hapi.cHapiResult, or an alias like uMedia pointing at Calrozo.Core.Med.Play.cMedia. I plan a straight prefix rename from Calrozo.Core to Vok.Core that keeps each sub-path exactly as it is. That keeps every using directive and qualified reference lined up with its new declaration, and it is simpler than adding forwarding aliases.

This file only needs its namespace line and usings changed, and the class body stays as it is. The rename has to be applied everywhere in one go. One missed file would leave an unresolved namespace, and a missed qualified name or alias would break quietly until compile time. Designer files, resource names and any reflection or serialization that uses type-name strings still need a search. The test I care about is a clean build, with no remaining Calrozo.Core text anywhere in the source.